The level controller reads array lengths through redundant casts to System.Array, e.g. on the finish tiles, the goal list and the player cube arrays. The loops behave correctly, but the casts make the code noisy and harder to read, and they suggest a type mismatch where none exists. The wanted outcome is the same loop counts and finish count, written as plain, idiomatic array length reads.

In _LevelControl, every loop over finishObjects, players and playersSecond computes its bound by casting the array to System.Array before taking Length. The finish count is set the same way from goFinish. These fields and locals are probably already typed as arrays; players, for example, is declared as GameObject[]. So the cast does nothing except clutter the loop headers. Reading .Length directly gives the same value, so the iteration counts and CountFinish stay identical. The blink coroutine is still started once per finish tile, and the move checks still run over every cube in the sorted front-to-back order. Other files in the project are getting similar cleanups, such as dropping (float) casts on literals and ToString() on names, so this fits the same sweep.

I'm choosing to drop the casts rather than rewrite the loops as foreach. The loops rely on index variables declared outside the for header, and I don't want to touch that logic. One thing to check: if any of these were typed as object or a non-array type, removing the cast would break compilation. So I need to confirm the declarations of finishObjects, goFinish and playersSecond compile. A test should pin down that CountFinish equals the number of finish objects and that each cube's move check runs exactly once per frame.